When the data window (and likewise the wizard window) is opened with selectTemplate requested and its data loads asynchronously, the SelectTemplate action does not reliably run on the window the user sees. It should run once, after that window renders, in both the asynchronous and synchronous opening paths.

Right now the ContentRendered subscription to RunSelectTemplate sits after the whole try/catch. In the synchronous branch that is fine, because mWindowDataView is assigned and shown before that point. In the asynchronous branch, however, the window is configured and shown inside a success callback that probably runs later. So the subscription after the try block most likely runs before the callback assigns mWindowDataView. It then either hits a null reference or attaches to a stale window, and the window that is actually shown never gets the handler.

I am moving the subscription into each branch rather than keeping a single shared spot. In the callback I subscribe before ShowItem, so the handler is in place when the new window renders. In the synchronous branch I keep it right after ShowItem, which matches the current ordering there. The catch path still rethrows, so no subscription happens on failure. The wizard window has the identical structure and needs the same move. A test should open both windows through the asynchronous path with selectTemplate true and check that SelectTemplate runs exactly once on the shown window. It should also confirm that the synchronous path behaves as it does now.